The drawing object's figure-height property is spelled "HeigthFigure" instead of "HeightFigure". The misspelling shows up wherever figures size their arrows, load diagrams, strain bars and label offsets. It also spreads into local variable names and into comments in the drawing code, which makes the code harder to search and easier to get wrong. Please correct the spelling everywhere it is used, including the comments that mention it. The drawn figures must look exactly as they do now: same sizes, same scaling, same placement.

In SlabFigure, several drawing paths size things from DrawingObject.HeigthFigure. It is converted to the current length unit through MeterUnitToCurrentUom and then multiplied by a visualization coefficient. The live-load arrows use the ratio of the load to the section maximum. The inelastic-strain bar uses a third of the height times the strain ratio. The soil-reaction arrows use the larger of maxx1 and maxx2 over a section maximum. The surrounding comments repeat the misspelled name. Other figure classes read the same property for surcharge labels, surface-surcharge diagrams, strut labels, pressure diagrams and slab load offsets. One of them also has a local called heigthFigure.

The problem is only a misspelled identifier on the drawing object. The fix is to rename the property itself to HeightFigure and update every reader. I could add a correctly spelled alias next to the old member, but that leaves two names for one value and keeps the typo alive, so a full rename is the better choice. In this file the change is purely mechanical: three expressions and two comments that mention the name. The arithmetic stays untouched, including the fallbacks to a coefficient of 1 when a maximum is zero or less. I also leave the other odd local names here, such as arrowWith and spazio, because they are not part of this task and touching them would blur the change.

Other places need the same edit. These are the property declaration on the drawing object type, wherever it is assigned, and each figure class that reads it. The surcharge figure's local heigthFigure also becomes heightFigure, along with its comment. I should search the whole solution for "Heigth", not just "HeigthFigure", to catch variants. I also still need to check whether anything reaches the property by string, such as bindings, XAML, serialization or reflection. A compile-time rename would miss those, and a saved or bound value could then silently stop flowing.

A test should confirm that output is unchanged. It should draw a slab with a known HeightFigure, unit factor and load-to-maximum ratio and check the arrow length and the strain bar length, a third of the height times the ratio. It should also check the coefficient fallback when the maximum is zero. If the property is serialized, a round-trip check belongs there too.